The server's callback interfaces (output, session end, status, error, interrupt) are not usable as WCF callback contracts today, because the client side cannot host them or expose them as proper service contracts. They need to work as real duplex callbacks so the server can reach Editor, Transmogrifier and Debugger clients.

IOutputServiceCallback, ISessionEndServiceCallback and IStatusServiceCallback are plain interfaces. The services reference them as callbacks, but without the ServiceContract attribute WCF does not treat them as service contracts. That matters whenever a client hosts one of them or tooling generates contract metadata from it. The interface-level marking is missing, so I add [ServiceContract] to each callback interface in this file. I do the same for IErrorServiceCallback and IInterruptServiceCallback elsewhere. Wrapping them in a new type would add indirection for no gain, and marking the interfaces is all WCF needs.

The operations inside probably already carry OperationContract, with IErrorServiceCallback documented as one-way. I need to check that every method still has one so the contracts are not left empty. Types that travel over these channels must serialize, so the event-handler collections mark their handler dictionaries as NonSerialized and recreate them empty in OnDeserializing. A test should open a duplex channel and confirm each callback is delivered.